When the card reader's background polling fails, the error message box is raised from the worker thread. That is not the UI thread, so showing the box can fail or misbehave. The completion handler also ignores the failure and carries on as if a card had been read. Errors should be reported reliably on the UI thread, and polling should stop after a failure.

The DoWork body polls the MSR inside a try/catch, and its catch calls MyMessageBox.Show directly. DoWork runs on a thread-pool thread, so this creates a WPF window off the UI thread. I'll route that call through Dispatcher.Invoke so the box is shown on the UI thread. Invoke rather than BeginInvoke blocks the worker until the user dismisses the box, which keeps the existing order of message first, then the rest of DoWork. Separately, any exception that escapes DoWork lands in e.Error. worker_RunWorkerCompleted currently ignores e.Error and goes on to build a Card and read from the reader.

In the completion handler I'll check e.Error first, show its message and return. Returning early means no new worker is started, so a broken reader doesn't start an endless loop of failures. The same two-part pattern repeats in the other swipe windows and needs the same edit in each. A test should throw from inside DoWork's try and check that the box appears on the UI thread. A second test should make DoWork fail outside its try and check that an error is shown and no new worker is created.